When a worker wears a non-default skin, its ladder climb does not play the climbing animations. The ladder code always targets animator layer 0, even though a skinned worker's visible animation runs on another layer. So a worker in skin 1 carrying materials up a ladder never shows LadderBagUpFlip and may not return to Idle. The climb should animate on whichever layer the worker's current skin actually uses.

The ladder logic picks an animator layer by looping over mover.animator.layerCount with weight starting at float.MinValue. It only takes a layer when weight > GetLayerWeight(i), which is never true from that start, so currentLayer always stays 0. The same loop appears a second time for worker.mover.animator. Flipping the comparison to weight <= GetLayerWeight(i) picks the heaviest layer. With equal weights the later layer wins, which should be the active skin layer if inactive skins sit at lower weight. That needs a check against how SetSkinIndex assigns layer weights. Both loops have to change together, or the climb and its ending would drive different layers. I'm changing the selection rather than hardcoding a skin-to-layer mapping, because the weight is already what marks the active skin.

The existing carrying-climb test only runs on layer 0, so it can't catch this. I'll give the test animator Idle, LadderUp, LadderDown and LadderBagUpFlip states on layer 1 and call SetSkinIndex(1). The test then asserts on layer 1 that LadderBagUpFlip plays while isOnLadder is true. After the climb, it checks that layer 1 is back in Idle, the worker is off the ladder and at the top, and no exceptions were raised.